The safe box's change-password panel does not match its layout. The panel has a single password field, a confirm button, an error label and a success label, but the script expects old-password, new-password and confirm fields that are not there, so the panel cannot work. The user has already entered the safe box password to open the box, so asking for it again is redundant. Changing the password should take only the new password (6–20 characters), submitted by the button or by pressing Enter in the field. It should show the success or error message, and afterwards the box should accept the new password.

Right now `Awake` looks up six children: `InputPwd`, `InputNewPwd`, `InputNewPwd2`, `LabelError`, `LabelOK` and `btnQuery`. It wires the button, and it wires submit on the second new-password field. On click it checks that the old and new passwords are both 6–20 characters and that the confirmation matches. Then it sends `SendMsg_2_31(2, md5(old), md5(new), 0)`. The panel the scene builds is probably just `InputPwd`, `btnQuery`, `LabelError` and `LabelOK`. The error text it sets is "修改密码失败，新密码须为6-20位", which speaks only of the new password. So the lookups for the two extra fields would most likely return nothing and break `Awake` before the message handler is even subscribed.

The old password is already known. Opening the box stores it in `UIFrmSafeBox.SafeBoxPwd`, and on a successful change this script assigns the hashed `newpwd` there. So that field probably holds the hashed form. I can pass it straight through as the old-password argument, with no second hash. I'll leave a comment on the click handler saying the old password is the one used to open the box. Otherwise the next reader would wonder where it comes from.

The single field now means "new password". Its text is trimmed and checked with the existing `CheckSafeBoxPwd`. It is hashed with `JalrevexPwdMd5` and kept in `newpwd`, which the reply handler stores on success. The submit listener moves to `InputPwd`, since the confirm field no longer exists. On success the handler clears that one field, updates `SafeBoxPwd` and shows `LabelOK`. On failure it keeps the current error path. I'll move the lookups and wiring into an `Init` guarded by `IsInit`, so wiring never runs twice. `Awake` then calls it and subscribes to `event_DecodeMsg_2_31` as before. Holding the button in a field is mostly for readability.

The labels don't need to be static any more. The only static code that touched them was `SetShowFouce`, and it really only needs to move focus to `InputPwd` on non-pad devices. So I'll make `LabelError` and `LabelOK` instance fields and drop the label resets from `SetShowFouce`. `InputPwd` stays static because that method still uses it. One effect needs a look: reopening the panel will no longer hide a message left from an earlier attempt. The next click still clears `LabelOK`, and `LabelError` is cleared when the check passes.

Edge cases. A password shorter than 6 or longer than 20 characters after trimming should show the error and send nothing. Surrounding whitespace is trimmed before the length check and the hash, as before. If `SafeBoxPwd` were empty because the box was never opened, the server would reject the change. That shouldn't happen, since this panel lives inside the opened box. Other callers of `SetShowFouce`, and anything that still refers to the removed fields, need checking across the project. The scene-building code must keep adding this script to `PanelChangePwd` with its label texts.

A test should drive the panel with the box already open under a known password. It should type a valid new password, press the button, and assert that the 2_31 message carries the stored `SafeBoxPwd` as the old value and the hashed new password. After a zero reply it should check that the field is empty, `LabelOK` is shown, and `SafeBoxPwd` is updated, so reopening the box needs the new password. It should also submit with Enter in the field, and try a 5-character password to confirm the error label shows and nothing is sent.